The loop that splits field 4 into its two bit error rates names its loop variable `item2`. That name reads as a leftover and gets confused with the outer `item`. It should be renamed to say what it holds, with no change in how BitErrorRate1 and BitErrorRate2 are parsed.

Field 4 looks like "12-7". The parser splits `item.Data` on '-' and iterates the parts. It switches on each part's `Index`. Part 0 goes to BitErrorRate1 and part 1 to BitErrorRate2, each through `ParseNmeaInt() ?? 0`. The loop variable is called `item2`, which only says it is the second thing being looped over. Next to `item` it is easy to misread. I'll call it `rate`, because each part is one rate. This matches the other renames going in alongside, such as `tmp` to `portName` and `num` to `threshold`.

This is a rename only. The split, the index cases, the `?? 0` fallback and the case where the second part is missing all stay as they are. Every use of the variable inside the switch has to change, and the outer `item` must be left alone. No new test is needed. Existing parsing tests for inputs like "12-7" and a single value should still pass unchanged.